The tag listing from the pump service stops at the first hose it finds, so when several controllers are installed only the first controller code is reported. It should report the tag information for every installed hose, so that all controllers are visible.

Right now the tag-loading routine builds one hose's tag text inside the loop over installed hoses and returns it immediately. Every later hose is skipped. If no hose produces text, it falls through to BATALHA_ERROR_NOT_FIND_ANY_HOSE. The fix is to accumulate each hose's text into a single string and return that after the loop. I start the accumulator as null rather than empty, because then "tags ?? NOT_FIND_ANY_HOSE" still gives the old error when nothing was found. Concatenating onto null in C# simply yields the appended string. The catch path still returns BATALHA_ERROR_LOCK_HOSE plus the exception message, so any tags gathered before a failure are dropped. That is the same as before.

In the RegisterTag test, I keep the LoadTags result in a local. I assert it contains TAG_INFO_CONTROLLERCODE followed by 00000000A1B2C304, and also 00000000A1B2C309. The second check only passes once the loop no longer returns early. The fixture probably provides both controllers, but I still need to check that.